Planting a seed never marks its slot as taken. Each new seed lands in the same first empty slot, so seeds pile up on one position and the other positions stay unused. A planted slot should record which seed it holds, so later seeds go to the next free slot.

The planting loop walks `seedType`, picks the first index whose value is 0, builds a `SeedItem` from `seedId`, attaches `SeedLogic`, parents the object to `Positions[i]`, and breaks out of the loop. It never writes to `seedType[i]`. So the entry stays 0, and the next call picks the same index again. I'll set `seedType[i] = seedId` inside the same block where the object is parented. That way the slot is only marked when the seed object was actually created and placed. Marking it earlier, right when the zero is found, would claim the slot even when creation fails.

One edge case is a `seedId` of 0. It would leave the slot looking empty, so that value probably needs a check. I also update the comment so it says what the slot holds. A test should plant twice and check that the seeds sit under `Positions[0]` and `Positions[1]` and that both entries hold their ids. It should also check that once every slot is full, nothing gets planted.